Several loops that walk stored-procedure result rows name their row variable with an unclear word, "Briridor", and one helper method and one comment use the same word. In the delivery-availability processing loop it is hard to see at a glance that the variable simply holds the current result row, and the naming is inconsistent with the rest of the code. The row variables should be named so they plainly say "row" ("linha") wherever that word appears. Behaviour must not change at all: the same stored procedures get the same parameters, in the same order, from the same columns.

In this method, the code loads a stored procedure whose first table lists sale items. It fires Processamento_Inicio with the row count as the progress maximum and then loops over Tables[0].Rows with a DataRow named dtrBriridor. For each row it reads seli_prod_fkey and selo_docu_numb to look up the purchase order item, branches on selo_site being "010", parses seli_pkey with Guid.Parse to fetch the shipment, and finally inserts into the delivery table. That insert uses prod_tipr_fkey, selo_site, Selo_Pkey, Seli_Pkey and seli_prod_fkey from the same row. The word "Briridor" is unclear and says nothing about what the variable holds, while "linha" reads as "row" and matches how the rest of the code talks about result rows.

The need is purely readability. Every access goes through the one loop variable, so renaming it to dtrLinha touches the foreach header and each indexer use in the body and nothing else. I keep the "dtr" prefix because it is the convention this method already uses for DataRow. Other files keep their own prefixes ("dr" in the KPI loop, none in the second delivery loop), so I rename within each file's style rather than forcing one prefix everywhere. That keeps the change small and reviewable.

I don't touch anything else that the code might seem to invite. The column strings stay exactly as they are, including the mixed casing of "Selo_Pkey" and "Seli_Pkey" next to "seli_pkey". Changing those is a separate concern and could matter if the result set ever had columns that differ only by case. Stored procedure names, parameter names and SqlDbTypes also stay as they are. The existing behaviour also stays unchanged: only the first purchase order item returned is used, and Guid.Parse throws and ends the loop on a bad seli_pkey. That is how the code works today, and a rename isn't the place to alter it.

The edge case that matters for a rename is scope. dtrLinha must not already be declared in the enclosing method, and no lambda or nested block may capture a different name. C# would refuse to compile a conflicting declaration, so the build tells me quickly. I still search the method for any leftover dtrBriridor so none is missed inside the site "010" branch or the DBNull fallbacks. sBuoi_Pkey, sBuoi_Buyo_Fkey, sFiin_Fkey and dRecebido are untouched and keep being reset at the top of each iteration as now.

The same word appears elsewhere, so those places change together. The second delivery processing loop uses briridor, which becomes linha. The KPI equipment loop uses drBriridor, which becomes drLinha. In the smart-code description generator, the private static helper _Gerar_Descricoes_Gerar_Briridor is renamed _Gerar_Descricoes_Gerar_Linha along with its three calls for pt, en and es. A comment there saying "na briridor" becomes "na linha". Because that helper is private, its callers are probably only in that file, but I search the whole solution for "Briridor" in any casing to catch other uses, including in text that isn't code.

For verification, the solution has to build cleanly, which proves every reference was renamed. The behaviour to check is that, for a given set of sale items, the delivery insert receives identical parameters to before. That includes the site "010" path taking the quantity from the purchase order item, and NULL being passed when the buoi, buyo or fiin keys are empty. Progress events should still report the same maximum and current values. The KPI loop should still build the equipment label from ouqu_desc and ouqu_memo in upper case.